Tidy small redundancies in MichelsonUIHandler without changing behaviour. SetMeasurementCenterHeight stores its clamped value through a throwaway local, and the aspect calculation casts the texture height to float even though the width is already cast. The goal is leaner, easier-to-read code that produces identical results.

In SetMeasurementCenterHeight, the Mathf.Clamp result goes into clampedHeightCm and is then copied straight into measurementCenterHeightCm. Nothing else reads the local, so I can assign the clamp result to the field directly. The later calls to ApplyMeasurementHeightVisual, ResetAnalysisSequence and RefreshDisplay stay in the same order. In the aspect computation, width is already cast to float, so C# promotes the integer height on its own and the second cast does nothing. The Mathf.Max floor of 0.0001f stays as it is.

This belongs to a wider cleanup of the same kind: unused out variables, unused locals holding AddComponent results, and temporaries that only feed one assignment. Each edit is purely syntactic, so there are no new edge cases. A test only needs to confirm that out-of-range heights still clamp to minMeasurementCenterHeightCm and maxMeasurementCenterHeightCm, and that the computed aspect is unchanged.